The order-type selector on the order-details panels used by the paper-trading and CYVIVEL smart-order dialogs goes by different, unclear names from panel to panel. In one it is "rpu", in others "m_OrderTypeSelector" or "pnlOrderType". Its sibling controls are consistently called ctrlPriceSelector and ctrlOrderQuantity. The mismatch makes the dialogs hard to read and easy to get wrong when wiring up or reading the order type. Please give the selector one consistent, descriptive name everywhere, in line with the other controls, without changing how any dialog behaves.

In this paper-trading dialog, every use of the order-type selector goes through pnlOrderDetails.rpu. The constructor subscribes PnlOrderType_OrderTypeChanged to rpu.OrderTypeChanged. When an existing SmartOrderInfo is loaded, its OrderType is pushed into rpu.OrderType, and only when that equals SmartOrderType.All_Market is the stored OrderPrice copied into ctrlPriceSelector. On OK, the dialog reads rpu.OrderType in several places. It rejects a price of zero or less only for All_Market. It copies the type into SmartOrderInfo.OrderType. It stores the selector price for All_Market and 0 for anything else. The same check decides whether the OK button's equation text includes a price string.

Nothing here is functionally broken. The problem is the name. "rpu" says nothing about what the control is, and the sibling members on the same panel already follow a clear ctrl-prefixed pattern (ctrlPriceSelector, ctrlOrderQuantity). The CYVIVEL dialogs that share this layout reach the same kind of selector as m_OrderTypeSelector or pnlOrderType. Someone moving between dialogs has to relearn the name each time, and "pnlOrderType" suggests a panel rather than a selector control.

I will rename the member on the panel classes to ctrlOrderType and update every consumer. I considered adding a well-named property that forwards to the old field. That would leave two ways to reach the same control, and the old unclear names would survive, which undoes the point. A plain rename keeps one name and lets the compiler find every reference I miss. It does mean touching each dialog that reaches into these panels: the two CYVIVEL dialogs, the trading-robot paper-trading dialog that uses pnlOrderControl, and this one. The panel classes that declare the field, and probably their designer or layout code, also need a look, since that is where the declaration and construction live.

Behaviour must stay byte-for-byte the same. I am only swapping the member access. Every comparison keeps its existing enum value: All_Market here, FixedPrice in the robot dialog, Price or Limit in the CYVIVEL ones. The event handler each dialog attaches stays the same one it attaches now. I will not touch the price-storing or validation logic, even where the order-type semantics read oddly, because mixing behaviour changes into a rename would make review harder.

Since the field is accessed from outside the panel, it is presumably non-private, so any other caller in the project would break at compile time. That is what I want, and I will rebuild the whole solution rather than just these files. I should also search for string-based references such as control names used in layout persistence, localisation keys, or reflection. A compiler would not catch those, and renaming the field could silently change a designer-assigned Name if one is derived from it.

For testing, the build succeeding is the main guard. Beyond that, a quick check should open this dialog with an existing All_Market order and confirm the stored price loads into the selector. Changing the order type should still raise the handler and refresh the UI. On OK, a non-positive price should still be rejected for All_Market, and the saved SmartOrderInfo should carry the selected type and price, or 0 for other types. The OK button text should include the price only for All_Market. The same round-trip is worth checking in the robot and CYVIVEL dialogs with their respective order types.